ConvertTo/ConvertFrom overrides disagree on the default unit type: some use cDisplayUnit.eType.None and cTableConditionalFormat1 uses NoConversion. The grid's integer-cell path also passes None explicitly. All of these should share one default so the overrides stay consistent with the base and compile reliably.

Right now the DataGridView fill routine handles an Integer property by calling item.ConvertTo with cDisplayUnit.eType.None as the unit type. The overrides in cStructureSize, cAssignSet, cAssignSetDefault and the conversion routines region default MyUnitsType to eType.None, but cTableConditionalFormat1 defaults it to eType.NoConversion. VB expects an override's optional defaults to match the method it overrides, so this mix is fragile. It also ties every site to specific named members of cDisplayUnit.eType.

I am switching every default, and this explicit argument, to Nothing. For an enum, Nothing is its zero value, so no member name is needed. The catch is that I still need to check which member of eType sits at 0 and how the base ConvertTo treats it. If 0 is not the "no conversion" meaning these call sites expect, integer cells could get unit-converted or formatted differently than before. The ConvertFrom defaults change the same way, and any other overrides in the project need a look so they match. A test should show an integer property in the grid with the same value and formatting as before. It should also cover a round trip through ConvertFrom with the default.